When a questionnaire is prepared, whether it is a plain preparation or a conflict resolution that keeps the local copy or takes the incoming sections, the busy indicator clears and the view model moves on before the preparation has really finished. The app can then show or act on a questionnaire that is only half prepared. Any error raised during preparation is also lost, because nothing observes it. The busy state should stay on until preparation is fully done, and failures should reach the caller so they are not silently dropped.

In each of the three preparation paths, the view model sets IsBusy and a translated BusyMessage. It then runs a synchronous lambda through Task.Run. That lambda resolves a fresh IQuestionnairesService and a fresh repository, reloads the questionnaire by id so the background thread does not touch Realm objects owned by the UI thread, and calls qservice.PrepareQuestionnaireAsync. The lambda never awaits that call. Given the name, the method probably returns a Task, so the lambda finishes as soon as the first await inside preparation yields. Task.Run completes at that point. IsBusy goes back to false and BusyMessage to null while preparation is still running, and any exception from it stays on a task that nobody observes.

The fix is to make each lambda async and await PrepareQuestionnaireAsync inside it. Task.Run has an overload that takes a Func<Task> and unwraps it, so the outer await now waits for preparation to finish. Exceptions then surface at the outer await. I keep Task.Run instead of awaiting the service directly on the calling thread. The comment explains why: the repository lookup, TakeAndIgnoreConflicts, MergeRepeatedSections and the section-copying loop all have to run on the background thread with objects loaded there. One edge case still needs a look. If PrepareQuestionnaireAsync resumes on a different thread-pool thread after an await, any Realm object it uses could cross threads. Realm instances tied to a thread without a synchronization context may not tolerate that, so I should check how the service opens its Realm.

After this change, exceptions propagate to the surrounding handler. I should check whether the code that resets IsBusy runs on failure, since it comes right after the await. A test should use a fake service whose PrepareQuestionnaireAsync completes only when the test signals it. The test then asserts that IsBusy stays true until that signal, for the plain path and for both conflict paths. It should also check that a fault thrown by the service reaches the awaiting command.